In this cell's code, the local label variables are named for things they do not hold. The label showing the quantity ("Qty {0}", bound to count) is called as if it held an amount. The label showing "Credit Unit {0}", bound to ctransaction_amount, is called a comment. That makes the grid layout confusing to read. Names should match what each label displays, and behaviour should stay the same.

The cell builds an application label spanning two columns of row 0, then three labels across row 1. The first row-1 label is lblAmount, yet it binds to "count" with the format "Qty {0}". The second is lblComment, yet it binds to "ctransaction_amount" with "Credit Unit {0}". Someone reading the grid.Children.Add calls would think row 1 shows an amount and a comment, which is wrong. The other cells and pages in the project have the same kind of vague or misleading names (l, l2, idNumberEntry for a contact number, createAccountButton for an update button), so this fits a wider naming cleanup.

I'll rename lblAmount to lblCount and lblComment to lblCreditUnit. That way lblCreditUnit follows its visible text rather than its bound property. Naming it after "ctransaction_amount" would bring the same confusion back. The names are locals used only in the constructor, so the declaration, the SetBinding call and the grid add are the only places to update. Binding paths, format strings, fonts and grid positions stay as they are. Nothing about runtime behaviour changes, so no new test is needed beyond the project still building.